The code has verbose boolean expressions such as "(val == 0) ? false : true" and ternaries returning literal true or false. It should be tidied into direct boolean expressions that behave exactly the same. That makes the setters and checks easier to read and maintain.

In the BoolIntValue setter, the incoming value is clamped to 0..1 with Mathf.Clamp. BoolValue is then set through a ternary that yields false for 0 and true otherwise, and the clamped int goes into _boolInt. The override setter does the same with BoolOverrideValue and _boolIntOverrideValue. The ternary only restates the comparison. Writing val != 0 gives the same result for both clamped values and reads more directly. The order of assignments stays as it is, because the comments say writing through BoolValue keeps the pair in step.

The same cleanup fits the other files. There I drop redundant ternaries like mark != null ? true : false. I also drop redundant casts like (string)mark and "as string" on values that are probably already strings, and I call Play on the AudioSource directly. Each edit should leave behaviour unchanged. A test should pin down that inputs below 0, 0, 1, and above 1 set the bool and the int as before.